The test rig's SelectAndConnect helper returns as soon as the view model reports connected and the list page has closed. At that point the connect handling may still be running, so tests race against it. The helper should return only after that handling has fully finished, giving tests a stable starting state.

SelectAndConnect today waits until Connected?.IsConnected is true and Navigation.CurrentPage is no longer a DeviceListPage. IsConnected and the page change can both become true before the connect handling finishes. A test that runs next can then see a device that is half set up, and it may fail depending on timing. Storing the device is the last step of that handling, so I will also wait for Connected.StoredDeviceId > 0. That covers the whole handling without adding a hook just for tests. I will say this in the doc comment, because it depends on storing staying the last step and the next reader needs to know that.

This assumes StoredDeviceId is zero until the device is stored. I should confirm that, along with any case where an id could already be set. The automatic task runner is changing in parallel: it now clears its task before copying the result. That is separate from this wait. A test should check that once SelectAndConnect returns, the stored id is set and the connected state is stable.